The web blocker's message boxes each build their own title by joining the product name with the first three characters of the product version. The expression is repeated, easy to get out of step with other screens, and the cut-off can give odd results, such as "10." for a version of 10.2. I want every dialog to share one application title and behave the same as now otherwise. The hosts-file loading and unblocking code also uses names like `text`, `num`, `arrayList2` and `item3`, which hide what the code does. Those names should say what each value is, with no change in behaviour.

The web blocker form shows message boxes in two places that matter here. One appears when the entered URL is not valid, and one asks for confirmation before the hosts file is restored. Both pass Application.ProductName + " " + Application.ProductVersion.Substring(0, 3) as the caption. The title text is therefore built inline, and the same expression probably appears on other forms too. Substring(0, 3) assumes the version always starts with a single-digit major and minor, like "1.0". A version such as "10.2" would come out as "10.", and a version string shorter than three characters would throw.

I'd rather have one shared title that the whole app uses, and here that is Program.AppTitle. Adding it to the Program class means each dialog just refers to the title. It also means a change to the format, including a better way to shorten the version, happens in one place. I also considered a private helper inside this form. I rejected it because it fixes only this form and leaves the same problem on every other screen. Other forms that build the same caption probably need to move to the shared title as well, and I still need to check them. The rest of the project is getting light tidying at the same time: redundant namespace qualifiers and an unused using are being dropped.

The other half of the work is naming. The loader reads each line of the hosts file into a variable called `text`. It adds a line to `chkList` only when the line starts with "127.0.0.1 " and does not contain "localhost", and it adds the line with that prefix stripped. The unblock routine reads every line into `arrayList` and copies it into `arrayList2`. It then walks the original list with a counter `num`, removes matching entries from the copy, and decrements `num` after each removal so that it still points at the right slot in the shrinking copy. Finally it rewrites the file with FileMode.Create. With names like `item2`, `item3` and `stream2`, it is hard to see which list is being read and which is being trimmed. I'm renaming these to `line`, `lines`, `keptLines`, `index`, `entry`, `keptLine` and `writeStream`. I'm also rewording the comment about the counter so it refers to `keptLines` by name.

The renaming must not touch the logic. The loop still iterates `lines` while removing from `keptLines`, so the list being enumerated never changes under the foreach. The decrement-then-increment pairing has to stay exactly as it is. If several consecutive lines match the same domain, each RemoveAt must land at the right position. Dropping the decrement would make every later removal land one line too far. Comparisons stay the same: StartsWith("127.0.0.1 ") together with an exact equality check against item.ToString() after the prefix is stripped. The restore path stays the same too, as does its check for hosts.bak and the move it performs.

I'm keeping the ArrayList and the manual stream handling, even though a generic list or a using block would be tidier. Changing those alters how the file is opened and closed, and this work is meant to be purely cosmetic for that code.

For testing, the title is the main new behaviour. A test should check that the invalid-URL warning and the restore prompt both use the shared title, and that the title is well formed for a version with a two-digit component. For the renamed code, a test should use a hosts file that contains a localhost mapping, one domain blocked on two adjacent lines, and some unrelated lines. Loading must list only the non-localhost entries. Unblocking that domain must remove both of its lines and leave every other line in its original order.